The background polling loop in the CallaRel page's worker dies whenever talking to the device throws. This happens when communication fails to restart, when an SP5 or automat start/stop request fails to send, or when the regular F0/F1 poll throws. The exception escapes the DoWork loop and polling stops silently until the page is restarted. Every failure in the loop should instead be logged and the loop should carry on to its next pass. A transient serial or device problem should not permanently stop machine monitoring and control.

The DoWork method runs a do loop. Each pass first calls objCommu.StartCommunication() to restore communication if it has dropped, then checks StopMachineRequested. After that it handles whichever request flag is set: StartSP5Requested, StopSP5Requested, StartAutomatRequested or StopAutomatRequested. If none is set, it polls F0 and F1 and reports each result through ReportProgress. The pass ends with Thread.Sleep(80). The four start/stop branches already wrap their result handling in a try block, but the call to objCommu.SendRequest sits just before that try. An existing comment even says so: an exception from SendRequest there leaves the loop instead of being logged. StartCommunication and the F0/F1 polling branch have no protection at all.

The cause is simply where the guards sit. Whatever the try blocks guard is the parsing of objResult, such as the Substring(0, 5) comparisons against "72 23", "71 24" and "72 24". The I/O itself is left outside, and the I/O is what is most likely to throw on a flaky serial link. I'll move each SendRequest call to the first statement inside its existing try. The existing catch then logs it, and the BackgroundWorker objWorker assignment can stay where it is. The comment in the SP5 start branch has to be rewritten, because it currently describes the bug. For StartCommunication I'll add a small try around just that call that logs through new Logger().Log(ex). That way the StopMachineRequested check right after it still runs even when reconnecting fails, and a stop request still gets through during an outage. For the polling else-branch I'll wrap the whole F0/F1 region in one try/catch that logs. If F0 fails, F1 is skipped for that pass, which is fine: the next pass retries after the sleep.

An alternative would be a single try/catch around the entire loop body. It is coarser, though. A failed StartCommunication would then skip the stop check, and the per-branch handling the code already uses would be mixed up with one generic catch. Keeping the guards local matches what is already there and keeps the stop path reachable.

Edge cases need some care. If StartCommunication keeps failing, every pass logs and then goes on into SendRequest, which will probably throw too and log again. So an outage produces log entries on every pass, throttled only by the 80 ms sleep. Whether that volume is acceptable, or whether Logger needs rate limiting, still needs a look. I'm also assuming that the existing catch blocks in the four request branches only log, and that the Requested flags are reset elsewhere, not inside the try. I need to check that. Otherwise a failing send could leave a flag set, and the loop would retry that request forever instead of returning to polling. The same goes for LastMeasurementWindowResult: it is simply left unchanged when a poll throws.

A test should replace objCommu with a fake whose StartCommunication and SendRequest throw on demand. It should then check four things. The worker keeps running across several passes. Each exception reaches the logger. StopMachineRequested still ends the loop even while StartCommunication throws. And once the fake stops throwing, ReportProgress fires again with the F0 and F1 results.